The album listing cache mixes up recommended and ordinary albums. When index caching is at level 2 or higher, a query filtered by the Commend flag can get back the ID list cached for a different Commend value, because the cached list is shared across Commend values. Unfiltered listings still rescan the database even when a cached full ID list would serve. Separately, one error path leaves the data session open. Listings filtered by recommendation should return the correct albums, unfiltered listings should page straight from the cached list, and sessions should always be closed.

At index cache level above 1 with blnIndexCache set, the code builds a cache key from BlogID, ChannelID, ViewStatus and ViewStatusIn, and reuses the IList stored under it. Commend plays no part in that key. A query for recommended albums and one without the filter therefore share one entry, and whichever runs first decides what the other sees. The fix is to append "_Commend_" plus Commend to the key so that each Commend value gets its own list. Dropping caching for Commend queries would be simpler, but the list-per-filter pattern the key already follows extends cleanly.

Once the key grows, the invalidation routine must delete the new keys too, or updates will leave stale lists behind. It currently loops over BlogIDMode, ChannelIDMode, ViewStatusMode and ViewStatusInMode. I'll add a CommendMode array of "-1" and AlbumData.Commend.ToString() and nest one more loop inside. The "-1" is probably the "no filter" value used by callers, but I still need to confirm that against how Commend defaults. If it is a different sentinel, the unfiltered entry would survive invalidation. Using the saved album's own Commend value covers the filtered list the change touches. An album whose Commend flag flips still leaves the old-value list stale, and that needs a look.

In the paging branch, the code slices idList directly only when idList.Count > MaxResults. Otherwise it falls through to another query. When caching is on and no other filters apply, the cached ID list is already the complete answer. That means Title and Description are empty and the add and update time ranges equal ConstValue.MixDateTime and ConstValue.MaxDateTime. In that case I'll take the slicing path too, so the loop from FirstResult up to FirstResult + MaxResults builds the page with no extra round trip. The bounds check against idList.Count keeps it within range when FirstResult is past the end.

Separately, the catch block returns null without calling DataSession.Close(), so a failure leaks the session. I'll close it there before returning. Tests should check that Commend-filtered and unfiltered listings return different, correct sets with caching enabled. They should check that saving an album clears both entries, that an unfiltered listing pages correctly across the boundary at FirstResult + MaxResults, and that a forced exception still closes the session.